The planner code in namespace elmevio.odl_sql.engine.planner.common is full of methods that end by copying their result into a throwaway local (ret, res, ttref, tReturn) and then returning that local on the next line. The extra variables add nothing and make the methods longer and harder to read. They also trip "unnecessary local before return" style warnings, and they hide the real intent at the end of each method. I want these methods to return the computed value directly. There must be no change in behaviour, so the planner produces exactly the same results as today.

In several methods of this planner class the final statement pairs follow one pattern. A value that is already fully computed, such as tblref after the loop of joinSingularLink calls, core after markColumn, columns, gbItemRefs, aggrExprs, usedRefs, all, refs, usedRefsAll or subcore, is assigned to a fresh var and that var is returned immediately. In tryFindDependant's caller the non-null ttrefRef is copied into ttref before the return. In the aggregate extension method tstring is copied into tReturn after core.setValues has already run. None of these locals is read again, mutated or captured. They are pure aliases.

Because each alias is a plain reference or value copy with no side effect, returning the original variable is equivalent in every case. The types are inferred with var, so the return types of the methods are unaffected. I considered leaving the pattern alone and just suppressing the analyzer warning. That keeps the noise, though, and the pattern clearly isn't carrying meaning here. I also thought about inlining further, for example returning the result of the last concat call directly in the used-refs method. I'd rather keep this to removing the redundant alias only, so each edit is trivially checkable and the control flow stays exactly as it is.

The edge cases I need to check are ordering and early returns. In the aggregate method the setValues call on this.core must still run before the return. It does, because I only collapse the last two lines. In the dependant lookup the null check on ttrefRef stays in place, and only the body of the if changes. In the subcore method the throw of ODLSqlErr.err() comes before the return and is untouched. I also keep the loops that build the results exactly as they are, since only their trailing alias goes away.

The same pattern probably appears in other planner files, and I intend to apply the identical cleanup there so the codebase stays consistent. Each occurrence still needs a look to confirm the local is not used after the return point or referenced in a closure. Nothing public changes, so callers need no updates.

No new behaviour exists to test, so the existing planner tests are the safety net. They should pass unchanged, and the generated SQL for queries exercising joins of singular links, group-by items, aggregate extensions, used-ref collection and subcores should be byte-identical before and after. If there is any snapshot-style test of planner output, it is the most useful one to pin this down. A build with warnings enabled should also show the redundant-local warnings gone for these methods.